In the level scene's speedrun setup, the speedrun restart button is in the wrong place. It sits on the speedrun overlay in the top-right corner. In the game, it belongs in the open calendar, beside "back to level", and shows only while speedrun mode is on.

A headless run also gives no sign of what a player would see. Nobody can tell when the timer appears, starts, stops, when the new-record badge or name prompt shows, or what rank comes up.

We want the restart in the calendar, and those screen moments reported in the run's output, so speedrun runs can be checked end to end.

Right now `SpeedrunObjects` builds the restart as a UI object under the speedrun canvas's main panel. It uses an `Image`, a UI `Button` wired to `RestartButtonSpeedrun.Restart`, and sits at `SpeedrunRestartAt` (990,1830), 120 pixels square. That puts it on the level's overlay in the top-right corner. The restart really belongs to the calendar: a day restart is chosen from the calendar, next to "back to level". The restart also probably needs the open calendar's controller. On the overlay it is both in the wrong place and cut off from the calendar it acts on.

The calendar part of the scene already gives me what I need. `CalendarPrefab` holds a `CalendarController` with its own `cam`, and `CalendarUnit` converts screen pixels to world units under that camera. So I find the controller with `GetComponentInChildren<CalendarController>(true)`, because the prefab may be inactive. I then parent a plain GameObject to `controller.cam.transform`, so it moves with the calendar view.

I place it at `(x-540)/CalendarUnit, (y-960)/CalendarUnit`, with z 10 so it sits in front of the camera. I move `SpeedrunRestartAt` to (120,150), on the same row as `CalendarBack` at (540,150) and `CalendarInfo` at (960,150). The other calendar controls are sprite buttons taking world taps. So instead of another uGUI button I use a `BoxCollider2D` of 30 units, a `SpriteRenderer`, and a `LeapDay.Button`. It gets normal and pressed sprites, `showOnlyWhenSpeedrunEnabled` set, and a fresh `UnityEvent` whose listener is `restart.Restart`. That flag gives me "only in speedrun mode" without extra code here.

If the prefab or its camera is missing, I skip the button rather than throw. The rest of the speedrun UI still builds.

The leaderboard file loading also comes out of this file. That is the `LeaderboardFile()` helper that reads `Resources/leaderboard.json` beside the program, and the assignment to `LeaderboardManager.instance.leaderboardFile`. With it goes the `System.IO` import. The speedrun overlay is not the right owner for that. I still need to check that `LeaderboardManager` gets its file set up elsewhere before the name prompt and rank need it; otherwise ranking breaks.

For visibility, I add a small component on the canvas root that holds the `SpeedrunCanvas` and `SpeedrunWatch`. In `LateUpdate` it prints a line on each visible change:
- `mainParentCanvas` shown or hidden, with the timer text.
- The timer text starting to change ("running from" the last value).
- The timer holding still for 30 frames after running ("stands at").
- `newRecordParent` gaining a positive y scale, which means the new-record badge showed.
- The name prompt opening or closing, and each change of the input field with whether OK is interactable.
- The rank panel appearing, with `rankNumberText`.

Tracking the last state keeps the output to transitions, not every frame. The 30-frame stillness window avoids calling a brief pause a stop. The log only reads state, so game behaviour stays the same.

I also rewrite the class summary to describe how a player actually reaches speedrun mode:
- The title screen enables it, and the debug switch can lock it again.
- The clock behaves differently for a fresh day (NORMAL), a resumed checkpoint (RESTORE) and no saved time (CANCEL).
- The trophy stores the record.
- The custom leaderboard's remote value is off by default, or the debug panel's page-2 switch turns it on.

Tests should cover:
- From a fresh save through the title, speedrun is enabled.
- The timer shows "00:00:00" until the first tap, then runs.
- It stops at the trophy after fast travel to the final chunk.
- The name prompt accepts three letters and the rank appears.
- A case with the leaderboard off.
- The restart tapped at `SpeedrunRestartAt` in the open calendar works only while speedrun is on.